Two operations in the visual element repository clean up badly. When elements are uninstalled and copying the data to the temp directory fails, the repository's update bracketing ends up unbalanced, which can leave sources in a wrong update state for later work. Separately, generating the public element interface between the current and previous profiles loads both base libraries with their dependencies and never unloads them, whether it succeeds or throws. Both paths should leave the repository and the loaded projects as they found them, on success and on failure alike.

In the uninstall path, the comment says the work runs inside BeginUpdate and EndUpdate so each touched source is updated once, in the finally block. But BeginUpdate is only called inside the try, after copyInAction.Redo(). If Redo throws, control reaches the finally without BeginUpdate ever having run. The finally probably calls EndUpdate, which would then close an update that was never opened and likely throw off the nesting. I'll confirm the finally body, but the fix is the same either way: call BeginUpdate just before the try. Then every path into the finally has a matching begin, and the copy-in also falls inside the bracket, which the comment already implies.

In the interface generation method, a LoadingStuffHelper loads stVisuElemBaseLibrary and stPrevVisuElemBaseLibrary, each under its own DuringInstallationHelper scope so each resolves against its own profile's placeholders. Nothing ever calls loadHelper.UndoAll(), so those projects and their dependencies stay loaded after the method returns or throws. I can't put the undo inside each using block. CreatePublicElementInterface needs both libraries loaded at the same time, after both scopes have closed. So I'll wrap the two loading scopes and the generator call in one try and call loadHelper.UndoAll() in the finally. The return value is computed before the finally runs, so the result is unaffected. The separate placeholder scopes stay exactly as they are.

There are edge cases. If the first load fails, UndoAll runs on a helper that has loaded only part of the projects, or none. I still need to check that UndoAll copes with that and only undoes what it recorded. It also has to be harmless when FinishLoadAllProjects itself threw partway. If UndoAll throws during the finally, it would mask the original exception. I accept that, in line with how the rest of the file handles cleanup, but it is worth knowing. I should also check whether CreatePublicElementInterface returns anything that still points into the loaded projects after they are unloaded.

Tests should pin down three things. First, a failing copy-in during uninstall leaves the update nesting balanced, so a following uninstall or update behaves normally. Second, after generating the interface, the base libraries and their dependencies are no longer loaded. Third, the same holds when loading or generation throws.